The seize-step helpers no longer compile against the current object-seize type enum. The enum values are now named Specific, FromList and ParentObject, and the old StationType, WorkerPoolType and ConveyorType names are gone. AddSeize and the overload that follows it both need to build the same rows as before for each kind of target: two cells, three cells with the middle one empty, or one cell. The doc comment should describe the three kinds by their current names.

Both seize helpers switch on ObjectSeizeType and pass a row to stepObj.Q().A. The first case gives a two-cell row of the type name and the target name. The second gives three cells with string.Empty in the middle. The third gives only the type name, and any other value adds no row. The case labels still use StationType, WorkerPoolType and ConveyorType, which the enum no longer defines. The related code that handles experimentation status has the same kind of rename, from Aborted to Canceled, so this looks like a vocabulary update across the library rather than a change in behaviour.

I will map the names one to one: StationType becomes Specific, WorkerPoolType becomes FromList, and ConveyorType becomes ParentObject. Each case body stays as it is. Because the first cell is built with objectType.ToString(), the text written into the row changes with the name. If anything downstream matches on the old strings, it will probably need a look. Both methods repeat the same switch, so I will update them together. I will leave the duplication alone and keep this change to the names only.

I will rewrite the summary comment to use the new names. A test should call AddSeize with each of the three values and check the row shape: two cells holding the name and the target, three cells with an empty middle, and one cell. It should also check that another target type adds no row. The same checks should run on the overload.